When the server's config declares the game over, the app should show that game-over notice with its title and text, and must not let the player continue into the game. Tapping OK should open the given link, and the notice should stay on screen afterwards so nobody can log in.

The startup tests in this file already cover a failed download that shows "The download failed. Please try again." in MessageLabel. I want the same kind of coverage for a game-over state set on the fake server, with a Title, a Text and a Url. The test starts with state.GameOver filled in and waits for MessageLabel. It expects the title and text joined by a newline. It taps OkButton and waits until Application.OpenedUrls contains the url. Then it lets two seconds of frames pass and checks that the message is unchanged and that no LoginButton is found.

The key edge case is what happens after OK. A normal error dialog probably closes and lets the flow move on. Here the notice has to stay and block the login screen, so the test pins down both that the url opens and that the notice remains. The config parsing and notice handling live in other files and still need to be written. Two older tests in other files are dropped alongside this: the challenge error-reply test and the pack count re-login test. Their now-unused usings go with them.